The in-game menu controllers all run the same five-step slow-motion countdown, but each keeps its progress counter under a different private name: slostarted, slostage, slowstage, slowStage or slowstarted. Someone reading or comparing these scripts has to check by hand that the odd names all do the same job. The counter should carry one consistent name in every controller, Controlingamemenu54 included, with no change to how the countdown behaves. That way the duplicated logic can be compared line for line and kept in step.

In Controlingamemenu54 the private int slostarted records which countdown coroutine has already been launched. Update checks it at each nested level. Once slow is set, it starts slowss when the counter is below 1. It then starts slows2, slows3 and slows4 in turn as slo1done, slo2done and slo3done become true, and finally slows5 once slo4done is true. Each call bumps the counter so that no coroutine starts twice. Three reset paths, the ones that hide odestroybox, edestroybox and the SlowStep boxes, set it back to 0 together with slow and the done flags. The other controllers do the same thing under their own spellings. The name "slostarted" here reads like a boolean, yet it holds a step number from 0 to 5.

I'll rename the field to slowstep in this file. The same rename goes into every sibling controller, so the name now says what the field holds: the current countdown step. I could also pull the shared state machine into a common base class, since the code clearly repeats. That would be a larger structural change, though, and it touches the coroutines and the per-scene fields. A pure rename carries no behavioural risk, and it makes a later merge much easier to judge.

The field is private, so nothing outside the class can reference it. Unity does not serialize private fields by default, so scene and prefab data should be unaffected, though that is worth a quick check. Every use has to be caught: the declaration, the five guarded starts in Update, and all three resets. Any occurrence I miss will fail to compile. A test should confirm that turning slow on still plays steps 5 through 1 once each. It should also confirm that the countdown starts again from the first step after a reset.